Several nested types in the DORNEMEX code are being moved up to namespace level. These include RaceStoryApplyTime, which today lives inside RaceStoryCategory, and IGameDataProvider, which today is reached through GameState. The race story code still points at the old nested locations and needs to refer to the types where they now live so that it keeps compiling.

The race story asset manager file aliases RaceStoryApplyTime to DORNEMEX.RaceStoryCategory.RaceStoryApplyTime. In get_asset_manager, it spells out GameState.IGameDataProvider to hold the result of GameState.GSProxy.gameState.GetGameDataProvider(). Both names depend on the types being nested. Once they move, those paths stop resolving. The new alias target is DORNEMEX.RaceStoryApplyTime. Since the file already sits in namespace DORNEMEX, a plain IGameDataProvider should resolve. That still needs checking against where the provider interface actually ends up.

I am keeping the using-alias rather than removing it, so call sites that say RaceStoryApplyTime do not change. The other race story files carry the same alias and get the same one-line fix. One of them also needs a using for NMGIEngineCore. The GSProxy access path itself stays as it is. No behaviour changes here, so there is nothing new to test. The real check is that the whole project builds with no ambiguous or unresolved names.